In the ward view, clicking a patient once in the list does not load that patient: the chart box stays as it was. Staff expect a single left click on a patient's row to bring that patient up. We also want a regression test that keeps it that way.

The ward form, opened through OpenWard, holds the patient list in frmJd_ib.Grid. The chart of the loaded patient shows in txt_chart. The complaint is that one click on a row does not put that row's chart into txt_chart. The selection is probably only picked up on a double-click or some other event. I need to trace which grid event the load hangs on and make a single click on a cell of the row trigger it. I don't want to widen it to every selection change, because keyboard navigation and rebinding the grid would then load patients by accident.

The test should act like a real user. It finds the row whose "chart" cell matches the seeded patient and scrolls that row into view. It takes the display rectangle of column 1 and sends MouseDown and then MouseUp inside it through the grid's protected handlers. Raising a click event directly would skip the grid's own hit-testing. After pumping messages, the test asserts that txt_chart equals the chart.